When a park service inspection is created, the index history row it writes holds the inspection number as its index value instead of the inspection's real index. The history should record the actual index value, so that index history reports mean something.

The current test asserts that PARKINDHIST has a row where INDEXVAL equals the inspection number and INSPKEY also equals it. That assertion only makes sense if the index value column is filled from the inspection key. That is probably the bug itself: some code that builds the history row copies the wrong field. The test matches that behaviour, so it locks the mistake in place instead of catching it. I still need to find the code that fills INDEXVAL and have it take the inspection's index value.

For the test, the index value must differ from the key, or a copied key would still pass. It should expect 10 plus the inspection number, which I take to be the index the setup produces for this inspection. The INSPKEY condition stays keyed to the inspection number. The ASSETINSP mirror check and the PARKSERVICEINSP count also stay as they are, and so does the reference-number update that follows.